The form code still carries explicit casts to Image where the values probably already are images, which clutters the code and hides the real types. Please drop these redundant conversions so the code reads cleanly, with the displayed picture and the Save As behaviour unchanged.

Right now the method that refreshes the picture box assigns scalablePictureBox1.Picture from _images[0] through an explicit (Image) cast. The Save As handler passes CurrentUsedBitmap to ImageIO.Save the same way. I expect both casts to be leftovers. _images is probably a typed collection of Image, and CurrentUsedBitmap is probably a Bitmap, which converts to Image implicitly. This fits the wider cleanup under way in ImageIO and the config code, where throwaway locals and an unused cast dialog result are going away.

Before removing the casts, I need to check two things. If _images turns out to be an untyped collection, dropping its cast breaks the build, so I will confirm its declared element type. The Save call is trickier. The comment says this particular overload is the Save As path that returns the chosen name. If ImageIO has another Save overload whose parameter matches CurrentUsedBitmap's own type more closely, removing the cast would quietly bind to that overload instead, so I will check the overload set. A test should confirm that Save As still opens the dialog and returns an empty string when no name is chosen. It should also confirm that the picture box still shows the first loaded image.